Two problems in the health-check cmdlet setup. First, a machine name that differs from the local host name only in letter case is treated as remote, so local checks are skipped. Second, the pinned buffer that gets cleared when the handle is freed is not the one holding the unpacked password, so a plain copy of the password stays in memory. Both should behave as intended.

Today `isLocal` comes from `VDAMachineName.CompareTo(LOCAL_HOST_NAME) == 0`. That comparison is case-sensitive, so any other casing of the local name sets `LocalCheckEnabled` to false. A case-insensitive `string.Compare(..., true)` is the smallest fix and leaves everything else in that block unchanged. For the password, the code builds a `'\0'` string of `VDAPassword.Length` and pins it. It then unpacks into an ordinary string and assigns that string to `Variable.RemotePassword`. The handle therefore still points at the `'\0'`-filled placeholder, and the real password sits in an unpinned string that nothing ever clears. I could pin the unpacked string after unpacking, but by then it may already have been moved. I'd rather keep the pinned placeholder and write into it instead. I unpack into a `char[]`, copy those chars with `Marshal.Copy` to `gcHandle.AddrOfPinnedObject()`, and then clear the array.

The copy must not run past the placeholder's length. So I pass `VDAPassword.Length` to `Unpack`, which probably needs an overload that fills a `char[]`; I still need to check that it exists. The existing catch block keeps freeing the handle if `Alloc` throws. In the same cmdlet family, the static `errorFoundInRegristrationSteps` flag is never reset, so one run's failure can cause a later run to skip its status step. It should be reset before each run writes its steps. Tests should check that a differently cased local name is treated as local. They should also check that a second registration run, after the service is running, reports `VDARegistrationStatusCheck` as Failed rather than Skipped.